The bundle-collection code in our Telemetry package is harder to read than it should be, and the names mislead. The method that runs collectors in parallel is named as if it disposes something, which it does not. The progress stride for collection divides a bare 60 that nothing ties to the rest of the progress budget. The two JSON entry paths go through a single-argument Path.Combine that does nothing. The CIS header value has a vague name. I want these cleaned up with no change in behaviour, so that later edits to collection and progress are less error-prone.

The private method DisposeParallelCollection takes the enabled collectors, the PackageContext and the bundle ZipArchive, and runs the collection in parallel. Its summary says "Dispose and collect", but its job is collecting, and the caller picks it only when context.isParallel is set. A reader looking for where things get disposed would be sent the wrong way. I'll rename it to CollectInParallel and fix the summary. It is private, so the only call site to update should be the isParallel branch. I'll still search the file to be sure nothing else calls it.

The stride is 60 / enabledCollectors.Count. The comment next to it says collection gets 60 percent of the progress bar. That 60 is the collection share of the total effort, so it should come from the named collection effort value, ActionEffort.Collection, cast to int. That way the share stays tied to the rest of the bar if the budget is ever rebalanced. Before swapping it in I need to check that ActionEffort.Collection really is 60. If it is, the comment's examples still hold: 7 collectors give a stride of 8, and with more than 60 collectors the stride is 0. Integer division behaves exactly as before. The zero-collector case is whatever guards it today, and I'm not touching that.

For the machine JSON and upload JSON entries, Path.Combine with a single argument returns that argument unchanged. The machineJsonPath and uploadJsonPath locals only restate the file names. I'll pass machineJsonFileName and uploadJsonFileName straight to WriteMachineJson and WriteMachineUploadJson, and keep a short comment that both entries sit at the archive root. The entry names don't change, so the archive layout stays the same. Finally, headerDictVal holds either CEIPProductKey or CisProductKey depending on CollectType, so productKey is the accurate name. The "pk" header and the request body are built the same way as before.

None of this should change what the code does, so tests should pin that down. A bundle built in parallel mode and one built in sequential mode should still contain the machine .json and .upload.json entries at the root, named after the TargetFile stem. Progress during collection should advance by the same stride for a given number of collectors. The CIS request should still carry the CEIP key for Ceip collections and the CIS key otherwise.